The battle animation coroutine in BattleController keeps the body pose it is about to show (idle, attack, block or damage) in a local called `tmp`. The name says nothing about what the variable holds, which makes the motion loop harder to read next to the sound and timing logic. Give it a name that says it is the pose being shown for the current motion. The behaviour, the timing and the sounds must stay exactly as they are.

In the loop over `bufferMotion`, each motion picks a BattleBodyController and stores it in `tmp`. For "idle" it is `idleImage`. For "attack", "block" and anything else it is looked up in `attackImages`, `blockImages` or `damageImages` by `stringOffset[motion.target]`. The loop then hides `idleImage`, activates `tmp`, waits a time that depends on the motion type, deactivates `tmp` and shows `idleImage` again. The variable always means "the body pose displayed for this step", so I'm renaming it `pose`. I considered a more specific name like `activeBody`, but `pose` reads naturally beside the image arrays and the existing comment about the outcome pose. This fits the same cleanup happening in Battle and BattleHelpScreen, where vague locals and parameters are getting descriptive names.

It is a pure rename inside one method, so every assignment and both SetActive calls must be updated together, or the method won't compile. I'll check that no other local or field named `pose` already exists in that scope, because shadowing a field would silently change meaning. Nothing outside the coroutine refers to this local, so no other code has to change. No new test is really needed. The existing behaviour should be unchanged, and it is worth confirming in play that the idle, attack, block and damage poses still toggle and that the sounds still fire at the same moments.